The skeleton and player scripts refer to the players' state in three different ways. The soldier checks `States.Normal`, the wizard checks `State.Alive`, and the player damage script checks `PlayerState.STATE_NORMAL`. These cannot all match what `ControllerJ1` and `ControllerJ2` actually expose, so the scripts do not build together and enemies cannot react to a player dying. Every script that asks whether a player is alive should use the single player-state name the two controllers define. Soldiers should keep their current behaviour: chase and attack a living player, and fall back when that player is not alive.

Right now the soldier's attack state and chase state both branch on `Target.GetComponent<ControllerJ1>()` and `Target.GetComponent<ControllerJ2>()`. They then compare the static `CurrentState` of the matching controller against `States.Normal`. In the attack state, when the delay has passed, the player is in that state and no attack is already playing, the soldier resets `fActualDelaiAttack` and sets the "Attack" bool. Otherwise, if the player has left that state, it clears the bool and switches to `State.Goback`. The chase state follows the player through `agent.destination` while the player is in that state. Otherwise it sets `Goback` and clears `bTargetting`.

The problem is naming, not logic. The soldier uses `States.Normal`, the wizard uses `State.Alive`, and `DegatPlayer` uses `PlayerState.STATE_NORMAL`. The controllers can hold only one of these. The name they are converging on is probably `PlayerState` with an `Alive` member. I still need to open `ControllerJ1` and `ControllerJ2` and confirm both declare exactly that, and that `Alive` is the member meaning "normal, playable" rather than some narrower state.

I will point every check at `PlayerState.Alive`. I considered keeping the soldier on its own name with an alias in the controllers, but that would keep three vocabularies alive for one concept. Putting the state behind an instance property, or a shared helper used by J1 and J2, would also remove the duplicated branches. The code is built around the static `CurrentState`, though, and the comment in the soldier says the check reads player 1's static state rather than anything on `Target`. Changing that would alter behaviour, not just names, so it belongs in a separate piece of work. Renaming in place keeps each comparison and its `==` / `!=` pairing exactly as it is.

For edge cases, the `else if` branches must stay the exact negation of the first condition's state test. That way a player in any non-alive state still sends the soldier to `Goback`, whatever other states the enum has. The attack branch also still requires `!anim.GetBool("Attack")` and the delay check, and neither of those changes. The same rename is needed in `Skeleton_Wizard` and `DegatPlayer`. Any other script that still uses `States`, `State` or `STATE_NORMAL` on the controllers needs a search. The comment in `DegatPlayer` still says "normal state", which is harmless.

A test should confirm that the project compiles with every reference resolved. In play mode, it should also check that a soldier targeting a living J1 or J2 chases and triggers "Attack" after `DelaiAttack`. Finally, it should check that setting that player's state to anything other than `Alive` makes the soldier clear "Attack", drop `bTargetting` and enter `Goback`.